The data-access class for client payments, PagoCliente, has misleading parameter names. Its lookup methods take the payment id under names left over from a cobrador-web class, and the relation loader calls its entity parameter a "cliente" even though it receives a payment. The XML docs repeat these names, so IntelliSense and generated documentation tell readers they are passing a collector id or a client. The parameters should be named after what they really are, the payment id and the payment object, with docs to match. Behaviour and public signatures must stay the same. The same cleanup is being done across the other Distribucion data classes.

Today `ReturnMaster(int ICobradorWeb, ...)` forwards straight to `Search(long idcobradorweb, ...)`. That method builds `SELECT * FROM tblpagocliente WHERE IdPago = ` followed by the value. So the value is plainly an `IdPago`, yet nothing in its name says so. `LoadRelations` takes a `PagoCliente` named `BECliente` and has an empty body. The names were probably copied from another entity and never adjusted. Anyone reading the code, or the `<param>` tags, gets the wrong idea of what to pass.

I'll rename the id parameter to `IdPago` in both `ReturnMaster` and `Search`, matching the column it filters on. I'll rename the entity parameter of `LoadRelations` to the neutral `BEObj`. I'm choosing `BEObj` over something entity-specific because the sibling classes (DetPedidoMovil, Motivo, Transportista, VendedorDistribucion, PedidoMovil) are getting the same `BEObj` name. A single convention across the DAL beats a bespoke name per class. Each `<param name=...>` tag has to change with its parameter, or the compiler warns about a mismatched doc param and the docs stay wrong. The SQL string, return types, `params System.Enum[] Relations`, and the null check before `LoadRelations` all stay as they are. Only the identifier the query concatenates changes.

A parameter rename isn't fully invisible in C#. Any caller using named-argument syntax, such as `Search(idcobradorweb: x)`, would stop compiling. I still need to search the solution for named uses of `ICobradorWeb`, `idcobradorweb` and `BECliente` on these methods before renaming. `ReturnMaster` is `internal`, so its callers are within the assembly. `Search` is public, so I should also check any other projects that reference it. Positional callers are unaffected.

There is no runtime behaviour to pin down beyond what already exists. A build with XML doc warnings enabled should come out clean. An existing or quick test that `Search` with a known payment id returns that payment, and returns null for a missing id, confirms the query string still picks up the renamed variable correctly.